The attachment-caching lookup names its template attachment `attachment2`, which says nothing about its role and is easy to confuse with the cached `attachment` beside it. Give it a name that says it is the template being cloned, with no change in behaviour.

When the cache has no entry for `equipSprite.name`, the method finds the template skin by `templateSkinName` and gets the attachment at `slotIndex` named `templateAttachmentName`. It then builds an atlas region from the sprite, makes a remapped clone of the template, and caches that clone under the sprite's name. The template is held in a local called `attachment2`, right next to `attachment`, which is the clone being returned. That makes it hard to tell which one is cached and which one is only a source. I am renaming the local to `templateAttachment`, to match the `template*` parameters it comes from. This goes with similar cleanups in the battle controller, where vague locals like `transform2` and redundant temporaries are being renamed or folded away.

It is a pure rename. The lookup, the clone arguments, the cache key and the return value all stay the same, and the local is used only inside this block. A null template or a missing skin still fails in the same way as before. No new test is needed. Existing behaviour, one clone per sprite name with later calls returning the cached instance, should just keep passing.